The loop that defines system variables from the configured file names its iteration variable like the surrounding non-loop names. That makes it harder to tell apart at a glance. It should follow the project's naming for loop-local variables, with behaviour unchanged.

When the configured file exists, the code iterates over the definitions returned by oRetrieveSystemVariableDefinitionList. It passes the write window, file path, version, namespace and node display name, and hands each definition to Node.SystemVariableManager.DefineVariable. The iteration variable is called oSystemVariableDefinition, which uses the same plain "o" prefix as names like oFilePathMember and oSystemVariableNamespace. So nothing marks it as living only inside the loop. The prefix convention is probably "lo" for loop or local variables, and I still need to check whether some member or outer variable shares the old name and could be confused with it.

The fix is a pure rename to loSystemVariableDefinition, in both the foreach declaration and its single use in the DefineVariable call. Nothing else in the loop body refers to it, so no other line needs touching. The control flow, the file-existence check and the else branch stay the same. No new test is needed beyond confirming that the file compiles and that existing tests still see the same variables defined for a node.